Several reads and writes on the shared device-communication base class give wrong results. Rising- and falling-edge detection on a bool address stops working after the first read, and two connections to different devices interfere because they share one cache. Reading a word array returns overlapping values, and it is attempted even when the underlying read failed. Reading a string from a short DB address such as one without a second segment throws. The async ushort write puts bytes in the host's order, not the device's. Each of these should behave correctly and consistently with the synchronous APIs.

The edge-detection methods keep the last seen value of an address in `_boolDics`. The rising-edge check sets `Result` when a stored value exists and is false while the current one is true, and the falling-edge check is its mirror. Both then call `AddOrUpdate` with an update factory of `(r1, r2) => r2`. That returns the value already stored, so the entry keeps whatever value the first read saw. After that first read an edge is either reported on every read that sees the opposite value or never. `SetBoolCache` has the same fault. The update factory has to return the new value: `currVal` in the two edge methods and `val` in `SetBoolCache`. Separately, the dictionary is `static`, so every connection object shares it, and two PLCs polled at the same address overwrite each other's history. Each connection is a different device, so the cache becomes a per-instance field.

In the array read, the length is computed with `GetWordLength(address, length, 2)`, so each element is probably two bytes. The conversion method is invoked with offset `i`, so element 1 starts at byte 1 and overlaps element 0. The offset becomes `i * 2`. The block is also entered whenever `res.IsDataTypeByAddress` is true, even for a failed read. There is an inner `res.Content != null` guard, but the failure result should go back untouched, so I also require `res.IsSuccess` there.

The string read checks only that the address contains "db" and then indexes `array[1]` and calls `Substring(2, 1)` on it. An address without a dot, or with a second segment of two characters or fewer, throws. I split the address first and enter the branch only when `array.Length > 1` and `array[1].Length > 2`. Other addresses fall through to the existing path and no longer throw. The type-letter lookup in the S7 address helpers is being made case-insensitive at the same time, and that pairs with this lower-cased comparison.

`WriteAsync(string, ushort)` uses `BitConverter.GetBytes`, which follows host endianness, whereas the rest of the class converts through `_byteTransform`. I switch it to `_byteTransform.TransByte((short)value)`. The cast keeps the bit pattern, so values above `short.MaxValue` still come through unchanged. I still need to check the synchronous ushort overload and the other async overloads for the same slip. Tests should cover these cases:
- A read sequence of false, true, true, false gives exactly one rising edge and one falling edge.
- Two instances keep separate edge state.
- A two-element word array decodes both values.
- A failed array read stays unsuccessful.
- `"DB1"` does not throw on the string read.
- A ushort such as 0x1234 is written in the device's byte order.